In the preaccount-to-income screen, clearing CANCEL_AMOUNT (a DBNull proposal) shows message CM02703, but the null is still stored in the row. The value should go back to what it was before. Separately, if anything fails during the bulk reset of selected rows, the column validation on T_CM_PREACCOUNT stays switched off for the rest of the session. It should always come back on.

In PREACCOUNT_ColumnChanging, when e.ProposedValue is DBNull.Value the handler calls ShowMessage("CM02703") and does nothing else. The change goes through, so the row ends up holding null even though the user was told the value is invalid. The fix is to set e.ProposedValue back to e.Row["CANCEL_AMOUNT"]. That matches the revert the non-zero rule already does, according to the comment near the bulk loop. Inside ColumnChanging the row still holds the current value, so reading it there gives the value to restore. I am assuming this handler branch only runs for CANCEL_AMOUNT, which I should check in the surrounding condition. If the current value is itself DBNull, for example on a new row, the revert keeps it null. That is acceptable, because nothing new gets written.

In the bulk path, the handler is detached so that zeroing CANCEL_AMOUNT on selected rows does not trip the validation. It is only reattached after ShowMessage("CM02701"), so an exception in the loop leaves validation off for good. I plan to wrap the loop and the message in try/finally and reattach in finally. I prefer that to catching and rethrowing, because finally covers every exit. Tests should check two things. First, assigning DBNull to CANCEL_AMOUNT leaves the previous value in place. Second, after an exception is forced in the loop, a later invalid edit is still reverted.